When a SQL script has more than one SELECT and the results go into a DataSet, the engine breaks on the second result table instead of adding it. Every statement's table should land in the DataSet in order, so an editor running something like an INSERT followed by two queries shows both results. The engine tests should cover this, since the current test has only one SELECT. They should also cover behaviour that users rely on and that has no test yet: the freemium statement limit, continuing after a failed statement, C# compile errors, and where a script is split into statements.

Today the engine runs each parsed statement, passes the result table through AfterQuery, and adds the returned table to the caller's DataSet with ds.Tables.Add. Tables from statements that have no name of their own all come back as "Result". The first one goes in without trouble. The second has the same name, and a DataSet's table collection probably rejects a duplicate name by throwing. So any script with two unnamed SELECTs fails partway through. The existing test, SqlScriptRunsBothStatements, runs an INSERT and a single SELECT, which is why it never hits this.

The fix I want is small. Before adding the table, if ds.Tables already holds that name, I clear afterTable.TableName so the DataSet gives it its next free name (Table1 and so on). I could build names such as "Result2" myself or replace the table that is already there, but that means keeping a counter or losing earlier results. Clearing the name keeps every table, keeps them in statement order, and leaves the first table and any table with a unique name exactly as they are. One edge case: a named statement whose name happens to collide also gets renamed. That seems better than failing. Any caller that looks up a later table by the name "Result" would not find it, so I should check callers for lookups by name. Indexing by position is the reliable way.

The SQL test should pin this down with three statements: an INSERT of two rows, a SELECT of one name by id, and a COUNT(*). It then checks the first cell of every table in ds.Tables in order, expecting "b" and "2". A small Cell helper keeps that readable. Instead of counting Completed results, it finds the INSERT's report by Id == 1 and checks "2 rows affected", so the test does not depend on how many status rows each statement emits. The test will use QueryStatus and QueryCommandType, so I import Cymevio.Database.Query, not the provider namespace. I also rename the test to SqlScriptRunsEachStatement and drop the unused Results call from the LINQ-to-DataSet test.

While I am in the file, I want coverage for paths editors depend on. The first is the freemium limit, as a theory on a JQL engine over seven print statements. With IsFreemium set, five prints run and a message starting with "FREEMIUM" is reported. Without it, all seven run and no such message appears. The test only pins down what the user sees.

The second is a SQL error in the middle of a script. With "SELECT * FROM no_such_table; SELECT 2", statement 1 must report an error whose description mentions the table, and the second statement must still run. The last result's TotalInfo should read total 2, success 1, error 1. The third is a C# compile error: assigning a string to an int must put CS0029 in result.Errors and also send an error status through the worker, because that report is what the editor shows.

Finally, the splitting rules. ParseScript must split only at semicolons that are outside single-quoted strings (including doubled quotes), double-quoted identifiers, line comments and block comments. It must drop the comments and empty statements, so a script ending in a semicolon or with a stray one on its own line gives just the real statements. I compare the joined Query texts so that any change in trimming or in how comments are removed shows up.